Schemes cannot yet contain a block that calls a function from the project's ST library. The class for such a block is only an abstract shell with a protected constructor and no content. We need a real, placeable element that remembers which library function it calls. It has to survive save and load. It should be able to show that the function's interface has changed since the block was built, so the user knows to update it. It also has to take part in program building so the function call ends up in the generated code. A matching element for ST function blocks is being done alongside.

Right now StFunctionElement is an abstract ElementBlock with an empty protected constructor. There is no way to create one, it holds no data, and it adds nothing to the program. Its doc comment only says that it calls an ST function. To place a library function on a scheme I need a concrete element. It has to carry the function's identity and a marker for the interface version it was built against.

I'm making the class sealed with private constructors and a static Create factory. The factory calls Initialize after construction. That matches how the sibling StFunctionBlockElement is being shaped, and it keeps construction in one controlled path. The constructor passes FB.Call to the base, uses a default NPointF position and false for the fourth base argument, sets descriptor from the description, and builds a fresh PropertyElement. I store the library UId as a readonly field. I keep a last-modification Guid next to it, and both are exposed as read-only properties. I'm not subclassing per function or copying the function body into the element. The library stays the single source of truth, and the element only refers to it.

For persistence I'm adding CreateSnapshot and FromSnapshot, both internal. The snapshot carries the element-block snapshot, the two Guids, the director's own snapshot and the title. Restoring rebuilds the director through MacroBlocksDirector.FromSnapshot. Then it calls InitializeBySnapshot with the nested element snapshot. The cast to FunctionalBlocksBaseDirector in CreateSnapshot assumes the element's director is always that kind, which is probably true for directors made by the factories, but I should check. The StFunctionElementSnapshot type itself and whatever serializer dispatch uses it still need to exist or be wired up elsewhere.

Obsolescence is a NonSerialized flag, so it always comes back false after load. MarkAsObsolete sets the flag and reapplies the style. GetStyleName returns Native.STYLE_QUESTION while the flag is set and the base style otherwise. So whatever compares the stored LastModificationId against the library has to call MarkAsObsolete again after every load. Nothing in this class does that on its own.

For code generation, BuildToProgram doesn't emit anything itself. It raises FunctionBuildingStartedEvent with the element, the program and the synchronization context, so a handler in the ST layer can resolve the function by UId and write the call. That handler has to be registered, or building will silently produce nothing. Tests should pin down that a snapshot round-trip keeps FunctionUId, LastModificationId and the title. They should also check that MarkAsObsolete switches the style to the question style, and that building raises exactly one event carrying this element and the given program.